The filter expression editor no longer compiles against the current model API. MSHIncomeDics now takes two extra pair arguments next to the model and selection list. CheckArgs also needs an explicit flag. The editor still imports the old MSHDB namespace, but the types it relies on now live in the navigator's GnArea namespace. The editor should build and behave as before. Building expressions from saved selections and the "check expression" button should keep working, with no new context supplied from this screen.

Today the editor builds filter expressions in three places: the initial top expression, creating a new expression, and updating an existing one. Each time it fills SelLst with the saved selections and passes new MSHIncomeDics(FModel, SelLst) into FilterExpressionInit. The check button calls TopExpr.CheckArgs(out ErStr). It shows "Ошибки не найдены" when the result is 0 and otherwise passes the code and text to MShMessage.MShError. The file also imports ElveBex.MSHDB. These no longer match the rest of the project: MSHIncomeDics now wants two additional tuple arguments, CheckArgs wants a boolean, and the namespace moved.

This editor has no area or row/column context to pass, so I'll supply (null, null) for both new tuple parameters at all three construction sites. That keeps them identical and avoids inventing context. I'm not adding an overload to MSHIncomeDics that defaults those pairs. Other callers are probably meant to pass them explicitly, and a silent default could hide missing context elsewhere. For CheckArgs I pass true, since this is an interactive "check everything" action. What exactly the flag changes inside CheckArgs still needs a look, to confirm that true is the right choice here. The import becomes ElveBex.ZENVIVONavigator.GnArea. I still need to confirm that MShMessage and the other types used here resolve through it and the remaining usings.

To test this, I'd construct each expression path and check that FilterExpressionInit accepts null pairs without throwing. I'd also check that a valid expression still yields 0 from CheckArgs, and an invalid one still reports its error code and text.